Choosing Exit from the tray menu does not end the program cleanly on Mono. The close handler runs again and again without end. The panel can also fail when location or size events arrive while the Rainbow helper does not exist. Exit should end the program once, with code zero.

In the form's closing path, the branch that is not a plain hide does the exit work and then calls Application.Exit. Application.Exit closes the form again and raises the same event. The else branch does not look at whether closing has already started, so on Mono the event recurses for ever. I am gating that branch on isCloseAllCalled so the exit work runs once. I am not reordering the exit sequence, because the re-raise comes from Application.Exit itself. Setting the flag before the call is probably already the existing behaviour, and I need to check that. I am also adding a comment saying why the re-entry happens.

Two other places use objhelper without checking it: the location-changed else-if branch, and the size/location handler that calls isRainBowRunning. When no helper exists, which is probably the case in a test or when the panel starts without a server, these throw. Treating a null helper as "Rainbow not running" keeps the docking logic intact. One test should check that the tray Exit ends a host process with exit code 0. Another should check that the window's close button only hides the form without starting exit, and that a left click on the tray icon or Preferences shows it again.